At the game table, swiping up does nothing. The up-swipe gesture is wired to a handler with an empty body, so players have no way to review the hands they have played at this table. Swiping up should open the hand-history popup. It should list this player's hands at this table as the server reports them, together with the table's blinds and game id, and open on the first hand's details. A failure should not crash the table.

Today the table declares a swipe-up recognizer, SwipeUpGeasture, and its SwipeGestureRecognizer_Swiped handler is empty. The PlayerHandHistory popup exists, and its LoadHandHistory now expects its caller to fill objHandHistoryList, along with IsTourney, Blinds and HandGameId, before it appears. When the list has entries it shows them and opens the first hand. When the list is empty it shows the "no hands played" label. So the table has to fetch the hands and hand them over to the popup.

I'll have the swipe call an async void OpenHandHistory. It asks the API "GetTableHandHistory" with the user id and objGameTablesViewModel.tableid. It deserializes the result into a list of the new HandHistoryItem model and pushes the popup through PopupNavigation, the same way the exit popup is pushed. The list is wrapped in an ObservableCollection<object> because that is the popup's property type. Blinds are built from ToKMB of MinStake and MaxStake, joined by a slash. Async void is acceptable here because it is an event entry point. Everything goes inside a try/catch that logs to TraceLog, matching the rest of the page, since an exception there would otherwise take the app down.

One edge case: if the server returns null, the deserialized list is null and the ObservableCollection constructor throws. That lands in the catch, so only a log line appears and no popup opens. The recognizer becomes public so a test can fire SendSwiped on it directly. The test should check that the first hand's id and steps render, that the list shows the second hand, and that picking it shows its cards.